How MSC groups pick their MSCs for a city has no test. An MSC whose city list is "12" must not land in city 1's group, while a province-wide MSC listing "0,1,2" must. Today nothing would catch a regression.

MscGroupData.GetNeData receives a filter such as " and city_id=1" and has to turn it into a match against necur_msc_c.city_list, a comma-separated list of city ids. I still need to look at how that match is written, because a plain substring test would let "12" match city 1. A pattern that only tests the start of the list would miss "0,1,2". Since only the test file changes, I am pinning down the intended behaviour rather than fixing the query. If the test fails, the query is the next thing to change.

The test uses the existing TestDatabase and the Call and Column helpers. It inserts three rows: M1 with "1", M2 with "12", and M3 with "0,1,2". It asserts that only M1 and M3 come back, in that order, which also assumes the query returns rows in a stable order. Together these rows cover a one-element list, a longer id that contains the digit, and the city in the middle of a list.